The web filter agent status view rebuilds each agent's policy without the agent's facility, so rules scoped to a facility never count. For agents under facility-scoped rules, the status list shows the wrong policy and a misleading "up to date" result. It should use the agent's facility, as policy delivery probably does.

In the status listing, the controller loads the enabled rules and the agent-to-group map. For each reported status it rebuilds the policy with WebFilterPolicyService.BuildPolicy and passes null as the third argument, which is probably the facility. So any facility-scoped rule is left out. The rebuilt version can then differ from what the agent actually applied, and UpToDate becomes wrong. The empty-policy check (boş) can also hide agents whose only rules are facility rules. I will load an agent-to-facility map once, beside the group map, rather than query per status row. Then I pass the agent's facility, or null when the agent has none. That map method still has to be added in the service.

An agent with no facility should still get the same null it gets today. That keeps group-only and global behaviour unchanged. A test should give an agent a facility-scoped rule and check that the status row reports the same policy version the agent would be served, and that the row is not hidden as empty.